Copying a table's schema into a new table fails for several ordinary MySQL tables. Columns named with reserved words such as `key` or containing spaces, `longtext` columns, `enum` columns, and string defaults like 'x y' all break the rebuilt CREATE TABLE or ALTER TABLE, or quietly change its meaning. SQL Server and Access have the same naming problem, and SQL Server also sizes `char`, `nvarchar(max)` and `float` columns wrongly. Generated DDL should round-trip what was read back: same names, types, enum values, keys and defaults. Schema-copy and migration tooling depends on this.

Right now the column builders in the MySQL, SQL Server and Access schema classes write `column.ColumnName` straight into the DDL. The primary key clause does the same with each key name. So any column named `key`, or anything with a space in it, produces invalid SQL. I'll quote identifiers in each dialect's own style: backticks for MySQL, brackets for SQL Server and Access. SQL Server already has `EscapeName`, so I'll run the name through it there. This has to happen both where the column is built and in the `primary key (...)` list. Otherwise the key clause refers to an unquoted name that won't parse.

Reading the MySQL schema has its own problems. `GetTableSchema` calls `GetSchema("Columns", ...)` with a null schema restriction. A table with the same name in the second test database (brirera_second) could then bleed into the result, so I'll restrict it to `Connection.Database`. `CHARACTER_MAXIMUM_LENGTH` for `longtext` is larger than int, so `int.Parse` throws. I'll parse it as a long and clamp it to `int.MaxValue`. For `enum` and `set`, the plain data type loses the value list, so I'll take `COLUMN_TYPE` for those. The rebuilt column is then `enum('a','b')` and not a bare `enum`. The code that reads the database name from the connection string also lowercases the whole string before splitting. That probably mangles case-sensitive database names, so I'll lowercase only for the key match.

Defaults are the subtle part. MySQL gives back character defaults without quotes, while MariaDB includes them. Appending `default x y` is invalid SQL. I'll quote only when the property type is `System.String`, the value doesn't already start with a quote, and it isn't NULL. I'll escape backslashes and single quotes while doing it. Checking for a leading quote avoids double-quoting values that already carry quotes, whether from MariaDB or from a caller. Non-string defaults such as numbers or CURRENT_TIMESTAMP stay untouched. The same builder serves `GetAddColumnCmd`, so a column added with default "y z" has to come back as 'y z' too.

SQL Server's builder lumps `float` in with the length types and prints `MaxLength`, but float takes a precision. It also omits `char` entirely, and it would print `(-1)` for max types. I'll add `char`, map -1 to `max`, and give `float` its own branch using `Precision`. Index reading currently marks every non-primary index as unique. I'll look up `sys.indexes` where `is_unique = 1` and match on table and index name. In the column reader, the data reader from `ExecuteReader` is never closed, so later commands on the same connection can fail. I'll close it after reading the schema table.

Existing tests pin unquoted output and need updating. The DDL-shape theory becomes parameterised on a quoting pattern. In the regex, the SQL Server and Access form is `\[{0}]`, with only the opening bracket escaped. The add and alter assertions also expect `[id]` and `[price]`. A new assertion covers `char(10)`, `nvarchar(max)` and `float(53)` in a SQL Server create statement.

The new MySQL fact is the real round trip. It creates T_TEST_SE with `key` as primary key, `my col` longtext, an enum with default 'a', and a varchar defaulting to 'x y'. It rebuilds that as T_TEST_SF, then adds a `memo` column with an unquoted default of "y z". Reading T_TEST_SF back should give the names in order, the primary key flag on `key`, the enum type string intact, and quoted defaults 'a', 'x y', 'y z'. DROP_ALL must include both new tables so reruns start clean.